When a raid ends with a special reward that is an ordinary item, such as a jewel, the item never reaches the player's bag. Only gold, super god stone and god stone rewards are supposed to come in through the user info, so every other special reward should be added to the bag. Players are currently losing raid rewards.

In OnResponseRaidEnd the special-reward branch stores SpecialRewardIndex and SpecialRewardCount on TGRewardInfo. It then checks the index with specialRewardIndex == CroneIndex && == SuperGodStoneIndex && == GodStoneIndex. One value cannot equal all three constants unless they are equal to each other, which they probably are not, so the item/equipment block probably never runs. The intent is the opposite: those three currency-like rewards arrive through "userinfo", and everything else should be added as an item or equipment. Changing each comparison to != while keeping the && gives "none of the three". Using || of != would be true for almost any index, so that is wrong too.

A test should drive OnResponseRaidEnd with a success reply that carries a stackable jewel at index 501, count 2, and a "specialreward" JSON string. It needs a TGItemsTable, a TGBagage and a TGRewardInfo in the scene. It then asserts the bag holds 2 of index 501. The null-guard on TGWndBattleSupportSelect and the ret check in arena begin are related robustness fixes, but this test does not cover them.